The geometry check dialog can't be created. CheckGeometryForm has no constructor that takes the "show warnings" choice, and its left list rows have no way to be built from a body result. The dialog should open with the warning preference applied and list each checked body with its name, error count and warning count, ready to sort.

Right now CheckGeometryForm declares fields such as showWarnings, lvwColumnSorter and timer. It has a mouse-tracking routine that turns the action buttons off while the cursor is outside the dialog. But nothing sets any of this up. The nested LeftListViewItem holds a BodyCheckResultBase and has a comparer over name, errors and warnings, yet it has no constructor. So the form can't be built and rows can't be made. I'll add a constructor taking showWarnings. It stores the flag before InitializeComponent, so the column setup can read it. Then it attaches a ListViewColumnSorter to leftListView, initializes both lists, sets the header widths, and starts a 500 ms timer feeding TimerFormCheck. The matching mesh form is built the same way, except it starts an empty problemAreas list instead of a timer.

For the rows, I'll pass BodyName, ErrorCount and WarningCount as the three sub-items and put the result in Tag. Whether the warnings column actually appears depends on the list setup, not the item. Other pieces probably need the same treatment: the mesh form, the tree nodes, and the AutoCAD options control. A test should check that a row's text and Tag match its result, and that sorting by each column orders rows as the comparer says.